The filter-width diagnostic sometimes leaves the radio on the probe width when it is cancelled, times out or fails before the radio reports its new width. The rollback decides whether to restore by checking the cached width, which can still hold the original value even though a probe command went out. The test should always put the original filter width back unless the radio has confirmed it is already there.

Today the finally block restores the filter only when originalWidth is known and the cached entry in _radio.CurrentState.Vfos for the VFO differs from originalWidth. That works once the radio has pushed its new width. It fails when the run stops early: a timeout, a cancellation or an exception after the set command was sent. In that case the cache may still hold the original width, so the comparison says "unchanged" and no rollback is sent, even though the radio may really be on 2400 or 3000. The cached value is only trustworthy after the wait has confirmed a report from the radio.

I'll track a widthConfirmed flag. It gets set right after the point where the test has checked that the radio reported a new width, before the read-back comparison. The rollback then runs whenever the width is unconfirmed, and uses the cache shortcut only when the width is confirmed. The sibling power and split tests follow the same pattern. Tests should cover two cases: a timeout or cancellation with the cache still at the original width still sends the restore, and a confirmed report back at originalWidth sends nothing.